Collection and delivery places downloaded with orders need to open in the maps app and have their coordinates checked. Call sites should be able to do this directly on a place or its coordinates, without routing every call through the static helper class by name.

Today TryOpenMapAsync takes a Location as an ordinary parameter. It does nothing when that Location is null, and otherwise chooses between coordinates and address using the user's navigation preference. IsValidCoordinates(Coordinates) is also an ordinary static overload, next to the string version that parses first. The order place model is being added as its own Location type in this same namespace. Inside the namespace that name probably takes precedence over Xamarin.Essentials.Location, so the helper would then take the app's place. That is why other files that really mean the device fix have to spell out Xamarin.Essentials.Location, and Xamarin.Forms.Maps.Position likewise.

I am adding `this` to both parameters rather than adding instance methods to the model. That keeps the map and preference logic in one place, and it matches how the model already calls LatitudeLongitude.ParseCoordinates(). Both forms still compile, so existing static callers keep working. The enclosing class needs to be static for this, which I should confirm. An extension call on a null receiver still runs the method, so the existing null guard keeps location.TryOpenMapAsync() harmless. I leave the string overload alone. Tests should pin down that a null location does nothing, and that IsValidCoordinates gives the same result through either call style, including for exactly (0,0).